The licensing log written by Encrypto needs to be encrypted with the same Cyvivia RSA public key that Ldpgp already holds for its signature checks. Today that key lives as a private field inside Ldpgp, so other code in the assembly cannot reach it. The wanted outcome is that Encrypto uses this one key rather than a second copy that could drift out of step. The key's value and the existing signature checks should stay exactly as they are.

Ldpgp holds CyviviaPublicKey as a private static string with the RSA public key in XML form. Its summary says the key is used for both signature checks and that the signature files in the target folder must match it. Because the field is private, nothing outside Ldpgp can read it. Encrypto, which probably lives elsewhere in the same assembly, now needs that key for the licensing log, so the key has to be reachable without being duplicated.

I plan to widen the field from private to internal. That lets the assembly share it while keeping it out of the public surface of the Database namespace. Making it public would expose more than is needed. Copying the XML string into Encrypto would give two literals that must be kept identical by hand. A small accessor method would work too, but it adds nothing over a static field for a fixed string. I leave the value untouched, and I update the summary to say that Encrypto also uses the key, so readers know it is no longer private to Ldpgp. One thing I notice is that the field is static but not readonly. Widening it means any code in the assembly could reassign it, so adding readonly is probably worth a look.

Encrypto then has to read Ldpgp.CyviviaPublicKey in place of any key material it has now. That code still needs a look. A test should check that Encrypto and Ldpgp use the same key string, and that the existing signature checks behave as they do now, since the value stays the same.